Wholesale stores can submit withdrawal requests whose total exceeds their commission balance. This happens when several requests arrive at the same moment and each passes the balance check. Every withdrawal request should only be recorded if the balance still covers it at that moment, and otherwise be refused.

Right now the interface's SaveMovementOfCommitteesWholesale returns void. The DAL just inserts a Pending debit. The domain layer checks the balance first, probably through GetBalance, and then always returns true. Between that check and the insert there is a gap. Concurrent requests can all see the same balance and all insert, which overdraws the store. I want the check and the write to happen together. In one transaction I lock the store row with SELECT ... FOR UPDATE, then do a conditional INSERT ... SELECT. It only writes when @Amount is at most the non-Rejected sum for that store. The affected row count tells me whether the insert happened.

Because of that, the interface method has to return bool, and the domain method returns it directly instead of a hard-coded true. Anything else that implements or mocks this interface needs a look. The existing early balance check in the domain can stay as a fast rejection. A test should pin down several things. Concurrent requests that together exceed the balance must produce only the covered inserts. A request exactly equal to the balance must succeed. Rejected movements must not count toward the balance.